Several yaku analyzers use local variable names that say the wrong thing, which makes the scoring logic hard to review. In the all-green yakuman analyzer, the flag that marks a split as containing a non-green run or triplet is called `starFalse`. The loop over distinct leftover tile IDs calls each one `group`, though each is a single tile ID. The names should describe what the values are. Scoring must not change.

In the all-green analyzer, each entry of `ctx.splitResultEx` is checked face by face. A run that fails `IsGreenShun234`, or a triplet whose first tile fails `IsGreen`, sets `starFalse` and breaks out of the loop. After the loop, `starFalse` causes a `continue`, so that split is skipped rather than scored low. The name gives no hint of that meaning, so I am renaming it `notGreen`. Later, the loop over `split.remainTileStack.ConvertToIDList().Distinct()` yields single tile IDs that are passed to `IsGreen` and score `GREEN_SINGLE` or `NONGREEN_SINGLE_PEN`. Calling each one `group` suggests a set of tiles, so it becomes `id`. That matches the name the Chinroutou analyzer already uses for its leftover scan.

In this file these are pure renames. The conditions, the `break`/`continue` flow, the bonus constants and the final clamp stay the same. The sibling analyzers get similar cleanups, such as `openMeldCount`, `pairBonusCount` and `remainTiles` in SanAnkou, and `plan` and `face` in Chinroutou. That Chinroutou edit also swaps `FULOU_TRIPLET_YJ` for `HAND_TRIPLET_YJ` when scoring hand triplets. That is a real scoring change, so it needs its own check rather than being assumed to be cosmetic. For this file, existing all-green tests should pass unchanged. It is still worth having one test that pins down that a split with a non-green triplet is skipped, and one that pins down that duplicate leftover tiles are scored only once.